The remote server's client list is not thread-safe. Reading the Clients property while another thread registers a client can throw, because the listeners collection is enumerated without a lock. Calling UnRegister from outside the server's own locked paths can also corrupt the dictionary. Both access paths should be safe under concurrent register and unregister traffic.

Right now the Clients getter copies the listeners dictionary into a new list with a plain foreach and no synchronization. Its own comment admits that a concurrent Register can make the enumeration throw. UnRegister checks ContainsKey and then calls Remove, also unlocked. That relies on the comment's claim that callers inside UpdateClients and Register already hold the listeners lock. UnRegister is public, though, so any external caller mutates the dictionary unguarded, racing with those locked paths.

I'll take lock(listeners) in both places. That is the same monitor the other paths use, so all access is serialized on one object. I don't want a separate lock object or a concurrent collection, because that would mean reworking every existing lock site. C# monitors are reentrant, so UnRegister can still be called from inside UpdateClients or Register while they hold the lock, without deadlocking. The getter keeps returning a copy, built under the lock, so callers can still change the result freely and don't hold the lock while they iterate it.

I'll update both comments to match. A test should run Clients in a loop while other threads Register and UnRegister, and expect no exception. A second test should call UnRegister from inside a locked path and check that it completes.